The stock lookup screen sorts items into expiry bands by the number of days from today to their expiry date. Today it gets that number from dates formatted as "dd/MM/yyyy" strings. Under a different regional date format, the days can come out wrong or the lookup can fail. Band placement should not depend on machine culture.

The day count passes Now.Date.ToString("dd/MM/yyyy") to DateDiff, and for a valid handung also CDate(...).ToString("dd/MM/yyyy"). DateDiff then has to turn those strings back into dates under the current culture. On a machine whose short date is month-first, a day like 05/03 can be read as 3 May instead of 5 March. A day above 12 may fail to convert at all. The fallback CDate("31/12/2099") has the same dependence on culture. I'll pass real Date values instead: Now.Date, CDate(dtr("handung")).Date, and New Date(2099, 12, 31). The whole calculation then stays in dates with no string round trip.

Taking .Date keeps the time of day out, as the string form did, so boundary days stay where they were. An item expiring today still gives 0. The fallback still lands in band 9999. IsDate on handung is still culture-sensitive, and that probably needs a separate look. A test should pin a day number above 12 and the exact band boundaries 0, 30, 90, 180, 270 and 366 under both dd/MM and MM/dd cultures.